When a sheet's unique ids are regenerated, for example after the sheet is copied, the project's annotations and variations still point at the old part ids. After compilation they should follow the parts to their new ids, so designators and variant settings are not lost.

Today the abstract RegisterUniqueIdMappings names its tuple elements workspaceObjectId, uniqueId and objectParts. That does not describe the data. Each entry is really the id mappings made on one schematic at one project version. The override in the other compiler names the same elements Version, ProjectId and Mappings, so the declaration and the override already disagree. C# does not allow an override to change tuple element names, so that mismatch has to go too. I am renaming the elements to ProjectVersion, SchematicPath and Mappings in both places. I am keeping the tuple rather than introducing a new type, because the storage and the plugin that consume this data use the same tuple shape.

The consumer is a storage that collects these entries and hands them out once compilation finishes. It returns every entry up to a given project version and removes those entries. It groups them by schematic path, ignoring case, and joins them in version order. A repair strategy then uses them to rewrite the unique-id paths in annotations and variations. Tests should check three things. Annotations and variations move to the new ids. Taking entries by version leaves later versions in place. Mappings for the same sheet from several versions are merged in order.